The app's texts never load from its strings file, so the UI has no translated labels to show. Also, the language setting only reacts to an explicit choice: "sys" leaves I18n on its German default rather than following the device language. The app's texts should load at startup in the chosen language, with "sys" meaning the system language, so menus and pages show proper labels.

Right now InitEssentials reads the language setting and, unless it is "sys", sets I18n.LANGUAGE and I18n.CULTURE. Nothing fills the text table, so labels have no source, and "sys" keeps I18n's hard-coded "de". I want InitEssentials to resolve "sys" to CultureInfo.CurrentUICulture.TwoLetterISOLanguageName and then feed the app's strings file to a new I18n.Load(stream, language). Load sets LANGUAGE and CULTURE itself and falls back to German when the file lacks the language, so an exotic system language cannot break startup.

I'll find the file among the app assembly's manifest resources, taking the first name ending in "strings.json", because the resource prefix depends on the app's root namespace. If there is no such resource, I skip loading. I open the stream in a using block. A test should launch the app and check the sidebar entries come out as the expected German labels.